The settings dialog's controls still carry their designer default names, such as numericUpDown1 through numericUpDown8, checkBox1 through checkBox4, radioButton1 through radioButton5, trackBar1, trackBar3, richTextBox1, pictureBox1 and pictureBox4. The code that fills the dialog from the operation and reads it back is therefore hard to follow. It is easy to wire the wrong field, for example the spindle speed into the cut feed. The same is true of the test helpers that drive the form. I want the controls named after what they hold, so that the mapping from operation fields to the UI reads correctly at a glance. Behaviour must stay exactly the same.

Today, when the menu is opened for an edit, the code copies each operation field into a control whose name says nothing about its meaning. tool_spinspeed goes into numericUpDown4, tool_cutfeed into numericUpDown5 and tool_feedDown into numericUpDown6. boundary, zigzag and negativo go into checkBox1 to checkBox3, and the four coolant cases tick radioButton1 to radioButton4. After ShowDialog the same fields are read back from the same controls. Checking this mapping means cross-referencing the designer each time, and getting it wrong produces no compile error.

The handlers do more than copy values. When passoSel changes, a lambda clears richTextBox1, recomputes calculatedDepth from the taper angle and writes it into numericUpDown8. A second handler on numericUpDown8 puts STATE_CHANGES into richTextBox1 whenever the value differs from menu.calculatedDepth. On Shown, trackBar1 and trackBar3 are seeded from brightness and contrast. All of this stays as it is: same arithmetic, same handler order, same STATE_CHANGES text. Only the names of the controls it touches change.

I am choosing meaningful names with a consistent "Sel" suffix, because the dialog already uses that style in passoSel, angleSel, safeZsel, rapidZsel, linesSel, dotsSel and MinDepSel. The new names are floodSel, mistSel, noCoolantSel and throughToolSel for coolant. The NumericUpDowns become toolNumberSel, offsetNumberSel, diameterSel, spindleSpeedSel, cutFeedSel, downFeedSel, taperAngleSel and totalDepthSel. The checkboxes become boundarySel, zigzagSel, negativeSel and polylinesSel, radioButton5 becomes squaresSel, and the trackbars become brightnessSel and contrastSel. Controls that are not selectors get descriptive names instead: depthChangedNote for the rich text box, previewPicture and negativePicture for the picture boxes. I considered adding typed properties on the form and hiding the controls, but the tests set controls directly, and this is meant to be a pure rename.

A rename has to cover more than the fields. The designer file declares and initialises the controls, and it also hooks event handlers by method name. So trackBar1_ValueChanged, trackBar3_ValueChanged and checkBox3_CheckedChanged in the form code become brightnessSel_ValueChanged, contrastSel_ValueChanged and negativeSel_CheckedChanged. Their subscriptions in the designer must match, or the preview will silently stop updating. UpdatePreview sizes the image from pictureBox1, which is now previewPicture. The negative toggle swaps the NEGATIVE and POSITIVE resources on pictureBox4, which is now negativePicture. The resx probably keys some entries by control name, such as image streams, so that still needs a look too. The labels, groupBoxes and untouched pictureBoxes can keep their names for now.

The main risk is a transposition during the rename, for instance giving cutFeedSel the spindle value, or swapping mistSel and noCoolantSel. I will check each pair in the load block against its mirror in the read-back block. For example, tool_TaperAngle must both go to and come from taperAngleSel, and total_depth must come from totalDepthSel.

The tests drive the form through these members, so they must be renamed in step. That covers Rig.Set picking squaresSel for the third pattern and setting negativeSel, polylinesSel, zigzagSel, boundarySel and totalDepthSel. It also covers the cases that tick noCoolantSel, and the tool-change test that reads toolNumberSel, offsetNumberSel, taperAngleSel, cutFeedSel, downFeedSel, spindleSpeedSel and mistSel. That last test already expects 1, 1, 15, 1200, 300, 18000 and true in that order, so it pins the tool and coolant mapping. Passing unchanged, apart from the member names, is what shows that the rename altered no behaviour.